Schedules that repeat every N days compute the wrong run times when no StartDate is set: every pass restarts from the current clock, so the schedule never moves forward through the days. Runs also go missing for interval schedules, since the step that crosses midnight is dropped. A schedule with no time mode may never advance to the limit at all. Day-counter schedules without a start date should count forward from the reference time. Midnight-crossing runs should be kept, and every schedule type should reach its limit.

Today, when DayCounter is set and DayCount is non-zero, each pass sets currentDateTime to StartDate plus DayCount times counter, falling back to DateTime.Now when StartDate is null. That fallback ignores both counter and fromDateTime, so every pass without a start date lands on the same moment. I replace it with fromDateTime plus DayCount times (counter − 1). The first pass then starts at fromDateTime itself, assuming counter starts at 1, which I still need to confirm. Later passes step a whole interval each. Using fromDateTime instead of Now also makes the result deterministic.

In the EveryTime inner loop, a step past fromDateTime is recorded only if it stays on the same calendar day, so the step that crosses midnight is silently lost. I record that step as well, except under DayCounter. There the next pass jumps to a fresh day anyway, and recording it would add a run the day counter never meant to schedule. currentDateTime still advances only on same-day steps, so the loop's exit behaviour is unchanged.

The outer loop relies on currentDateTime moving to the next midnight after the time-mode branch. When that branch is not taken, nothing advances the date. Unless DayCounter resets it, the loop probably never reaches its limit. I add a matching else that moves to the next midnight without recording a run.

Tests should cover these cases. A DayCounter schedule with no StartDate should yield runs spaced DayCount days apart starting from fromDateTime. An EveryTime interval that crosses midnight should include that run, and should drop it when DayCounter is also set. A schedule with no time mode should terminate with no periods.